Other code now refers to progress actions and connection types by names that these enums do not have, so it does not compile. A progress "start" action is missing, and SQLite is missing as a connection type. These must exist, and the other spellings callers use must mean the existing actions and connection types. The numbers already stored or passed around must not change.

Today ProgresAkcija runs from None to Kraj without explicit values, so Kraj is 4. TipKonekcije has explicit values: SqlServer 1, Access 2, Nema 3. Neither enum has a start action or a SQLite connection. Newer code, probably the data and fiscalisation code, uses other names for these, such as SQLServer, MSAccess, Start, Zavrseno and End. Renaming the members would break existing callers. A separate translation layer would mean touching every call site. So I will put the alternate names into the enums themselves as aliases of the existing members, and every spelling resolves to the same integer.

I will append Pocetak after Kraj so it gets 5 and no existing ordinal moves. SQLite gets an explicit 4. The doc comment will list the new action. Some alias choices are worth a second look, because several unrelated-sounding names map to Access. With aliases, ToString and Enum.GetName can return any of the names for a shared value. Any code that prints or parses these names, or that switches on both an original name and its alias, needs checking, since duplicate case values will not compile. Switches over TipKonekcije probably also need a SQLite branch. A test should pin the numbers: Kraj is 4, Pocetak is 5, SqlServer 1, Access 2, Nema 3, SQLite 4. It should also check that each alias equals its target.